Searching, field analysis and saving misbehave once any lines are hidden or excluded. Finding lines with or without a string and counting the distinct values of a field look at the wrong lines, because they read by display position rather than by the real file line. Unique-value counts come out one too low. The count of removed lines fails, a selection at the very end of a line can throw, and a failed save can leave the output file open. I want these to report correct results for the filtered view and not crash.

The loops that find lines containing or lacking a string, and the loop that tallies field values, all run over display rows from zero to _map.GetNumberOfLines(). The hit is recorded as _map.GetFileLine(i), but the text being tested comes from SourceFile.GetLine(i), a display index used as a file line. With nothing hidden the two agree. Once lines are filtered out, the tests read the wrong text, so reported hits do not match their content. The fix is to read the source line at _map.GetFileLine(i) in all three places. That keeps the loop bound, the line tested and the line recorded consistent. Iterating over file lines and filtering afterwards is the other way to do it, but it would need a separate visibility check.

The removed-line count walks _excludedSelections with an integer index and casts each entry to List<Line>. The collection's values are LinkedList<LogFileLine>, so that cast cannot succeed. I'll enumerate _excludedSelections.Values typed as LinkedList<LogFileLine> and add up each Count, which does not depend on what the keys are. In the unique-value tally, a new value is entered with a count of 0 while each later match adds to it, so every value is undercounted by one. The first occurrence should start at 1.

The field-position code calls line.Text.Substring(selectionStart, fieldDelim.Length) to skip a delimiter under the cursor. When the selection sits at or near the end of the line, that Substring throws. I'll check first that selectionStart plus the delimiter length fits within l.Length, the length the surrounding code already uses (probably the line text). Short-circuit evaluation then skips the comparison when it does not fit. In the save routine, the StreamWriter is created inside a try, and Close is only reached if every write succeeds. An exception partway through leaves the handle open and the file locked. Wrapping the writer in a using block releases it on any path. The existing Close inside it is harmless, and the message and return value stay as they are.

Tests should load a file, hide some lines, and check three things: the find-with and find-without results contain exactly the visible file lines whose text matches, unique-field counts equal the true number of occurrences, and the removed-line total equals the sum across the excluded selections. A selection placed at the last character of a line should return without an exception. A save that fails partway should leave the target file writable again.